The main application form no longer builds. It still pulls in a set of namespaces that are not part of the solution any more: the Glacial printing controls, the Helix and Helix protocol libraries, DevComms, the Infragistics storage layer, SystemConfig, both wizards, the firmware and HID client libraries, component printing, ComponentLibrary and the function-security namespace. It also uses two type names that no longer resolve. The form should compile against the libraries that remain and keep its current behaviour, including the panel context menu with rename, store, delete and recall preset entries. The application cannot start until this file builds.

Right now the form opens with a long block of using directives. Several of them name namespaces the project no longer references. Printing, the wizards, firmware, HID, Helix and its protocol, DevComms, SystemConfig, the Infragistics storage layer, ComponentLibrary and the function-security namespace all fall under that. Any one that cannot be found fails the build. Further down, the custom-panel context-menu handler does two more things that no longer compile. It checks `panelForm.Site is DesignSite` to decide whether a panel open in the designer gets only Rename, and it builds separators and recall submenu entries as `IGControls.IGMenuItem`.

The cause is that this file still points at dependencies that have gone away. The dialogs those libraries used to provide are being rebuilt inside the TelneMex namespace as small forms: the login dialog, the access-control explorer, the scheduler calendar and the venue recall list. This file therefore no longer needs the old namespaces for them. Those replacements sit in the same namespace as this form, so they should resolve without any using directive.

I want the smallest change that gets the file compiling without touching behaviour. I will drop the unused directives rather than add stub namespaces to satisfy them. Stubs would just keep dead references alive. I will keep Networking, Components, Controls, Storage, AccessControl, the Components sub-namespaces, SATestEngine and the Syncfusion imports, because the rest of the form probably still relies on them. For the menu items, I will use the unqualified `IGMenuItem` instead of keeping an `IGControls` alias or prefix. I still need to confirm that the type resolves through one of the remaining directives. In the same way, `DesignerSite` is the site type the designer now hands to panels, and the `is` check has to name that type. If it named anything else, a designer-hosted panel would get the full preset menu instead of just Rename.

The context-menu logic itself stays the same. The separator is added only together with the store item, so reopening the menu does not stack separators. Delete and recall are added only if they are missing. The recall submenu is rebuilt each time and lists only presets whose `PanelName` matches the active panel. I need to check that nothing else in this file used a type from the dropped namespaces, such as a printing call or a wizard launch. Any such spot needs to move to the new in-namespace forms or be removed.

A test should confirm the project builds and that a panel shown in the designer gets only the Rename entry. It should also confirm that a normal panel opened twice has one separator before the store item and one after recall. Finally, the recall submenu should list only presets for that panel.